Media properties can set an alpha type for a clip, but they cannot invert its alpha. For an inverted matte, where what should show is drawn transparent and the reverse, there is no setting to flip the result. Users need an inverted-alpha option on media. It must be saved with the media's drawing properties and restored on load, so it is not lost between sessions.

Right now the Alpha region of this properties class holds only AlphaType. Its setter goes through SetValue and then calls OnAlphaTypeChanged. When the drawing is serialized, AlphaType is written with ToProtoAlphaType. On restore it is read back with ToAlphaType, next to ScaleAlignment, ScaleBehavior and the rest. Nothing stores whether alpha should be inverted, so even if rendering could do it, the choice would not survive a save and reload. I'm adding a boolean AlphaInverted next to AlphaType and using the same SetValue pattern, so property-change notification and DataModified probably behave the same as for the other properties. For now I'm not giving it a change callback, because nothing in this class needs to react to it.

The serialize path sets AlphaInverted on the drawing proto, and the restore path reads it back right after AlphaType. This means the proto message needs an AlphaInverted field, which I still need to check or add. Older files without the field should load as false, which means not inverted. The renderer and the UI toggle that use the flag live elsewhere and also need a look. A test should round-trip true and false through serialize and restore, and check that a drawing without the field comes back false.